Several spots in the catalogue controller and nearby scripts use needlessly roundabout expressions: boolean conditions wrapped in `? true : false`, extra parentheses around casts, and a literal zero spliced into a URL through concatenation. These make the code harder to read. The cleanup must not change behaviour, request URLs or displayed values.

Today `shouldShowFeaturedVideo` is set with `catalogType == 0 ? true : false`, which is just the comparison itself. `sortCurrent` gets the cast `(videoSort)type` inside an extra pair of parentheses. The `change_video_status` URL builds `"&type=" + 0 + "&id="`. C# evaluates that left to right as string concatenation, so it already yields `&type=0&id=`. Writing the literal into the string gives the same text with less noise. The same tidy-up belongs in the other scripts: `ApiKey.IssetApiKey` has the same redundant ternary, and the `VideoControl` duration uses a `(float)` cast plus doubled parentheses. There `frameRate` is probably already a float, so the division stays floating-point without the cast. I should check that before dropping it.

I could pull the type value out into a named constant. But the comment already says type=0 is always sent from here, so a constant adds nothing for a pure readability pass. Checks should confirm three things. The featured flag is true only when `catalogType` is 0. The sort query still carries the enum name, such as "NAME_DESC". The status URL string is byte-for-byte the same as before.